Adding an area fails when the areas table is empty. The max(AID) query returns NULL, and the code crashes adding 1 to it. The same thing happens with max(UID) on User_areas when no user-area rows exist yet. A fresh database should accept its first area with id 1, and the first user assignments should start from 1.

In fAddArea I fill a DataTable from a max query and read dt.Rows(0).Item(0) directly. For iLaz I add 1 to it, and for iLaz2 I pass it to CInt. On an empty table SQL's MAX returns NULL, which arrives as DBNull.Value. Adding 1 to DBNull or calling CInt on it throws, so the very first area or user-area insert on a new database blows up. I treat DBNull as 0 at each of the two reads with If(IsDBNull(...), 0, value). That gives 1 for the first AID. It also leaves iLaz2 at 0, so the per-user increments start at 1. I could use COALESCE in the SQL instead, but the fix stays local to where the value is read, and the existing comments explain it there. I also extend the AID comment to cover the empty-table case.

To test this, start with empty areas and User_areas tables. Adding an area should produce AID 1, and with two users checked the User_areas ids should be 1 and 2. A non-empty table should still give max plus one.